The school-class tests currently run as the Central administrator, whose session is pointed at OU1. They never exercise how a real OU1 school server behaves. The tests should run on OU1's own server as OU1's administrator and as its class-leading teacher. The test data needs to make that possible.

In SchoolData, the teacher user is saved with ApplicationServer = center, while ouadmin already belongs to Ou.ApplicationServer. The school-class tests are moving to treat OU1 as the database owner and to log in as ouadmin. A teacher still bound to the Central server probably no longer fits that session. He would be a Central user trying to see OU1 classes on a school server that owns only OU1. The fix is to bind the teacher to Ou.ApplicationServer, as ouadmin is. I am not adding a second teacher, because the teacher is meant to be a worker of OU1.

The summary comment on SchoolData also understates the fixture. It mentions only this year's plan and omits the administrators. I'll reword it to say the fixture holds plans for this year and last, the OU1 and MUO1 admins, and a teacher of OU1. The class-master tests should pin down that this teacher, logging in on OU1's server, still sees only the classes he leads. Other tests probably still rely on the Central owner, so the class tests need to restore it afterwards.